The hole-marking view model exposes a total hole count property alongside area, productivity, real spacing and holes per hectare. Nothing uses that count anymore, so it is dead state refreshed on every update. Remove it so the view model only carries values the screen still needs.

On each refresh the view model reads controlador.QuantidadeDeCovas into a local covas. It uses it to compute DoseReal, distance over holes, and CovasPorHectare, holes over AreaAtual. It also copies the raw count into the public TotalDeCovas property. That property has no doc comment, unlike its neighbours. The counter is probably displayed or consumed elsewhere now, so keeping a second copy here only adds clutter and risks someone binding to a stale duplicate. I'm deleting the property and its assignment. The local covas stays because the two derived values still need it, and their zero guards (covas > 0, AreaAtual > 0) stay as they are.

What else has to change is any reference to TotalDeCovas: view bindings, other view models, or tests. The other changed files probably handle those, but I'll search the solution to be sure. XAML bindings fail silently rather than at compile time. A test should confirm DoseReal and CovasPorHectare are unchanged for given distance, row spacing and hole counts, including zero holes.